The inbox list test is fragile. It sets up its own state by hand instead of using the shared fresh-world setup the other suites use. It also checks row order right after the data update, before the UI has had a frame to lay out and fill the rows. It should start from a clean world and check the list only once the UI has settled.

Right now the test calls Host.Reset and Scenes.Register itself, then fills inboxData, calls DoUpdateData and reads the children of _Subject straight away. Other suites are moving to World.Fresh as the one way to get a clean game state. Keeping a hand-rolled reset here probably leaves this test exposed to state left over from earlier tests, such as prefs or registrations that World.Fresh clears. The list also seems to fill and name its rows near the scroll position over a frame rather than all at once inside DoUpdateData. Asserting without a frame is timing-dependent.

So I'll swap the two setup calls for World.Fresh and run Host.Frame(0.02f) after DoUpdateData before reading the list. I'm not polling with World.Until, because a single short frame is enough to let layout run. The assertions stay exactly as they are: unread first and newest first ("20", "18", "16"), with "19" at child index 10. I still need to check whether this UI needs a MainCamera the way the settings and tutorial tests do.